Writing settings into Global.CONFIG from the view models is noisy. Every string assignment, such as the view product, the VPN method and the last-connection entries, carries an explicit IniValue cast and a ZenteTia.Util.Ini import only for that. Some handlers also copy a parameter into a throwaway local before using it. A few small redundancies in the VPN tooling add to the clutter. Please tidy this up so config writes read plainly, with no change to what gets saved.

Right now the view-model handlers write settings with an explicit cast, for example `(IniValue)_ViewProduct` in the view-product handler and `(IniValue)_vpn_method` in the VPN handler. The connect path does the same for the LastConnectUserID, LastServer, LastProductName, LastProductType, LastDynamicProductKey and LastSpeed entries. `HideAlertTrayChangedProcess` and `SetMultiProcess` each store the parameter in a local (`_IsHideAlertTray`, `_IsMulti`) that is used once. The boolean writes already assign without a cast, so the config indexer probably has an implicit conversion for bool. I want to drop the string casts and rely on the same kind of conversion. That makes the Ini using directive unnecessary in these files. I still need to confirm that IniValue has an implicit conversion from string. If it doesn't, I have to add one, or the assignments won't compile. Any other files that still cast also need a look.

The behaviour must stay identical. A non-bool or null parameter to the hide-alert handler still becomes false through `GetValueOrDefault`. `SetMultiProcess` still throws on a non-bool, because the direct `(bool)obj` cast is kept. In the VPN tooling I remove the stray double semicolon after the DNS2 read, and I reduce the `? true : false` on the WireGuard adapter check to the plain comparison. A test should confirm that the saved INI values for VPN, ViewProduct and the Last* entries are unchanged as strings.